Every floating window that shows a single per-pixel-alpha picture repeats the same borderless, off-taskbar setup and the same routine for replacing its picture and disposing the old one. The copies have already drifted: the icon-function window is not always-on-top like the others. I want that behaviour defined once and shared, so these windows act alike and picture disposal cannot go wrong in one of them.

Today frmIconFunc derives straight from PerPixelAlphaForm. It sets FormBorderStyle, StartPosition and ShowInTaskbar itself and keeps its own m_Face bitmap. Repaint draws a new bitmap, calls SetBitmap and disposes the old one, and OnShown calls Repaint. FishEyeForm, frmFloatingTool and frmPinnedFace each hold their own copy of this pattern. I am putting the common part into one base class that sets up the window, including TopMost, and owns Face. Setting Face also sizes the window to the bitmap. The base offers ShowFace, which swaps the face, pushes it with SetBitmap and disposes the old one unless it is the same object, and it re-pushes the face in OnShown. frmPinnedFace has a similar shape but also carries the location-pinning logic, so I am not using it as the common ancestor. That logic belongs only to pinned windows.

In frmIconFunc, Repaint now builds a local bitmap at Width×Height and hands it to ShowFace. Because the face keeps the same size, resizing the window to match it changes nothing. Two behaviours change. The window becomes TopMost, which I want for consistency. And OnShown no longer repaints; it only pushes a face that already exists. I need to check that Repaint runs before the form is shown, or it appears blank. A test should show a fresh icon window and confirm it has a face and sits on top. It should also repaint several times and check that only the current bitmap is still alive.